The online rewards manager has no test coverage for how it orders rewards or for its countdown. The list should show claimable rewards first, then ones not yet reached, then ones already claimed. Claiming a reward should mark it claimed and move it into place. The countdown to the next reward should notify listeners once per second and stop at zero rather than running negative. A regression test should pin this behaviour down so future edits to the manager or the engine loop cannot quietly break it.

The manager is a singleton reached through OnLineRewardManage.GetInstance(). SetRwardData takes a daily online task info message with a list of reward ids and states. SetSelectRwardData takes a receive-reward message. SetLastTime starts a countdown that broadcasts ONLINERWARD_CHANGETIME through Messenger. From the expected orderings I take state 1 as claimable, 0 as not yet reached and 2 as claimed. Nothing checks today that the sort follows that order or that a claim sets state 2 and re-sorts.

I am adding one fact next to the existing ones that drive EngineLoop.Step. I feed the rewards in reverse order, with ids 3, 2, 1 holding states 2, 0, 1, so the sort has to do real work. I expect ids 1, 2, 3 after the first load. Then I claim id 1 and expect 2, 1, 3, with the entry at index 1 in state 2. That shows the claim updates the state and re-sorts the list.

For the countdown I set 2500 ms and step fifty times by 0.1 s, five seconds in all, which is well past when it should finish. I collect every broadcast value. I expect exactly 1500, 500, 0: one tick per second, clamped at zero, and nothing after that. If the timer kept going it would append extra entries or negative values, so matching the whole sequence is the point. The listener is removed in a finally block so it cannot leak into other tests through the shared Messenger.